When a quest goal is finished through play, its reward pays out straight away and the complete popup appears by itself. Instead, the finished goal should wait in the quest log, counted on the badge, until the player collects it there. Collecting should then open the complete popup and pay the reward.

Today, in QuestDef, the useFanfare branch calls CollectReward() as soon as a goal completes, then throbs the quest popup. That pays the reward before the player has done anything. In the scene builder, each quest log item wires up its requirement icons, counts and checks, but it has no collect control. So a finished goal has no way to show up in the log and be collected from there. I'll remove the immediate CollectReward() call. I'll also give each quest log item a buttonCollect placeholder, bound through TapButton with the quest item as its targetResponder. Tapping it should queue the goal's complete popup, and the Collect button on that popup still pays the reward.

Other pieces probably need a look too. These are the badge count, the ordering of finished goals first in the log, and the responder on the quest item that handles Collect. QuestTests needs to pin down several things. No Quest_Complete popup appears right after the harvest. The log lists Harvest Time and the badge reads 5. Collecting from the log brings up the popup, and gems reach 1,010 only after its Collect. SocialTests needs the Facebook-linking goal collected from the log, which gives the 14 17 20 star sequence.